The hawk spawner breaks when the hawk prefab keeps its grab (the ataqueGaviao component) on a child object, such as a separate talons object, instead of on the hawk's root. The spawner looks for the grab only on the root, so it finds nothing and cannot give the new hawk its references to the player. The hawk then cannot seize Jeff. The spawner should wire up each spawned hawk whether the grab sits on the root or on a child. The tests should cover the child layout, so that a prefab laid out that way keeps working.

Right now GaviaoSpawner gives each new hawk the player in three places. It sets Gaviao.player on the root and DetectorGaviao.player through GetComponentInChildren. For the grab it calls GetComponent<ataqueGaviao>() on the root and then sets movimentoPlayer and jeff. That is the cause. The detector lookup already searches the children, but the grab lookup does not. A prefab that puts ataqueGaviao on a child gives back null there, and the next assignment fails.

I'll switch that lookup to GetComponentInChildren. It also checks the root object, so prefabs that keep the grab on the root still work, and the child layout works as well. I could instead require the grab to live on the root and document that, but the detector already lives on a child. Searching the whole hierarchy matches how the spawner treats the detector. One edge case is a prefab with more than one ataqueGaviao. The lookup would pick only the first, but a hawk has only one grab, so I accept that. MorteGaviao keeps a direct reference through preso, so it does not care where the grab sits.

In the tests, the HawkPrefab helper gets an optional garras flag. With the flag set, it puts ataqueGaviao on a child named "Garras". Without it, the grab stays on the body, so the other tests that use the helper keep the old layout. The spawner test builds its prefab with the flag on. It finds the grab with GetComponentInChildren both when it clears the references, to stand in for a real prefab, and when it triggers the grab with Enter. The test should show that the spawned hawk's grab gets the player: entering it disables jeff. If the spawner still used the root-only lookup, the test would fail.